The wrapper methods in Module1 that forward PK_* calls to the managed Parasolid API convert their pointer arguments through helpers with opaque three-letter names such as dch, dcj, ceb, cec, cfd and dcq. From a call site you cannot tell which managed type an argument becomes, so reviewing or extending these wrappers means looking up every helper. I want each pointer conversion to read by the Parasolid type it produces, consistently across all Module1 partial files, with no change in what any wrapper passes or returns.

Right now each wrapper, such as PK_LTOPOL_is, PK_MARK_ask_pmarks, PK_MEMORY_alloc or PK_MESH_find_defects, takes raw C-style pointers (int*, void**, PK_MARK_frustrum_s* and so on) and passes them through a small conversion helper before calling the managed method. Some of these helpers already have readable names: makepointerPK_LOGICAL_t, makepointerPK_MFACET_t, makepointerPK_MTOPOL_t, makepointerPK_MESH_t, makepointerPK_MFIN_t and makepointerPK_MVERTEX_t. The rest have names like dci, dcl, ddb or dde, which say nothing about the type they return. The file mixes the two schemes, sometimes in a single call, as in eval_with_mtopol where dcz and cec sit next to makepointerPK_MFACET_t.

The fix is to finish the existing convention. Every opaque helper becomes makepointer followed by the name of the target type. That gives makepointerint for what ceb does, makepointerPK_VECTOR_t for cec, makepointerPK_MARK_t for dcj, and option or result types such as makepointerPK_MESH_find_laminar_mfins_r_t. Where the managed type ends in _v, as the frustrum and the make_meshes options probably do, the name keeps the _v so it still matches the target. I could instead inline the pointer casts at each call site, but that copies the conversion logic into hundreds of wrappers and loses the single place where it lives. Keeping the old names as aliases would leave two vocabularies side by side, so the old names should go.

The key edge case is overloading. Several of these names cover more than one pointer depth. makepointervoid has to accept both void** (alloc, formerly dcq) and void* (free, formerly cfd). makepointerPK_MESH_t already accepts int* for fill_holes and now also has to accept int** for make_meshes and fix_defects. makepointerPK_MFIN_t gains a single-pointer form for PK_MVERTEX_ask_mfin. makepointerPK_MESH_defect_array_t has to handle both the defect_array_f argument and the double pointer in fix_defects. makepointerPK_MVERTEX_t now also replaces ddo for the mvertices argument of imprint_vectors, and that overload still needs checking. Overload resolution on the argument's pointer type should pick the right helper. I need to confirm that each pair really differs in parameter type, so that nothing becomes ambiguous and no call quietly binds to the wrong depth.

One name looks odd. The PK_VECTOR_s** normals in MVERTEX.ask_normals map to makepointerPK_VECTOR1_t instead of another overload of makepointerPK_VECTOR_t. Its target type is probably distinct from VECTOR_t*, but the reason for the 1 suffix is unclear. I'll keep it as the managed signature requires rather than guess.

Beyond this file, the helper definitions themselves have to be renamed or overloaded, and every other Module1 partial file has to switch over too. That includes the MTOPOL and MVERTEX wrappers, the generated-style MESH wrappers with their lpNNN locals, and the PARTITION wrappers, where cdx becomes makepointerchar and dfs and dft become the stop_cloning and transmit option names. Once the old definitions are gone, any call site I miss will fail to compile, which is the safety net I want.

For testing, the behaviour has to stay byte-for-byte the same, so the first check is that the whole project builds with none of the old helper names left. After that I'd exercise the overloaded paths at runtime. An alloc-then-free round trip through PK_MEMORY_alloc and PK_MEMORY_free covers both makepointervoid forms. PK_MARK_create followed by PK_MARK_ask_state checks the int* to MARK_t* path. A mesh call that returns an array, such as find_defects or find_sharp_mfins, checks that counts and double pointers still come back filled in.